The build window's livestock button has no test. Nothing checks that, in a fresh sandbox, the fish category lists the animals unlocked at the start, or that clicking one such as the clownfish picks it up for placing. The tool tests are also messy: several test classes each keep their own copy of the same "hover, press, release at a coord" routine, which can drift apart. Each test start should also behave like a new process, so that mouse-tool state from one test cannot leak into the next. The aim is more UI coverage with less duplicated, fragile test code.

Right now BuildingTests, ToolTests and SlipTests each carry a private static Click(MouseTool, Coord) that calls MouseOver, MouseDownAt and MouseUpAt on the tool at one coordinate. TestGame already has a shared static method that runs that same three-call sequence on a tool. So there are four copies of one gesture, and the private name Click clashes in meaning with TestGame.Click, which presses UI buttons. A test that reads Click(PlaceTool.instance, …) next to TestGame.Click(button) makes the two look alike when one is a world gesture and the other a UI press.

I'll delete the private copies and send every tool gesture through TestGame.Use. That covers PartitionTool, PaintTool, PlaceTool, PlatformTool, StairsTool, PipeConnectorTool, DeleteTool, MoveTool and CarryTool. The calls keep the same coordinates and the same order of over, down and up, so each test should still behave as before. SlipTests keeps its own Drag helper, because a drag moves between two coordinates and the shared helper does not do that. I could have kept the local Click and pointed it at TestGame, but a one-line wrapper in each class is exactly the duplication I'm removing.

The missing coverage is the livestock category. OpenBuildButton already opens a category, picks a tag and returns the ObjectInfoButton whose spec.id matches, and it throws if none does. A new test starts a sandbox, opens "livestockButton" with tag "fish", clicks the "clownfish" button and asserts that PlaceTool.instance.currentSpec.id is "clownfish". That pins two things. First, the clownfish is listed at the start; if it is missing, First throws and the test fails. Second, a click selects it for placing. The test stops at the pickup and does not place the fish, because placing needs a stocked tank and other tests already cover the placing path.

This test also shows a hazard. PlaceTool.instance, like the other tools, is a long-lived singleton. If one test leaves a spec or pressed-mouse state on it, a later test could pass or fail depending on run order. TestGame.Start already calls Engine.Reset and assigns a null model, meant to mimic a new process. I'll add a clear of the mouse tools there, before the model is reset, so each start gets fresh tools. I still need to check that the clear really rebuilds the tool instances, or resets their fields, rather than just dropping references that something else keeps holding.

Alongside this, TestGame gains a hiring helper. It opens the staff window if it is not active, finds the first available candidate whose priorities contain the given skill, selects them in the hire tab and clicks the first FlatTextButton. It then waits up to 300 ticks for that candidate to be in the game world. One edge case: if no candidate has the skill, FindIndex returns -1 and indexing with it throws rather than giving a clear assertion. That is acceptable for now but worth noting. SandboxJobTests also learns to handle the rankUpPrestige forced pause. It clicks the rank-up button, waits for the "let's go" button to become active and clicks it, and its research wait grows to 20000 ticks.

For verification, the existing tool tests should pass unchanged after the switch to the shared helper. The new livestock test should pass both alone and after other tests that leave PlaceTool holding a tank or pump spec, since the per-start clear is what stops that state leaking in.